Opening a project that carries an embedded terminology can crash the main window. Updating the undo/redo menu items and toolbar buttons fails when no dock window has become active yet. Opening such a project should show the terminology and leave undo/redo usable without an exception.

UpdateUndoRedoStates reads m_activewindow directly eight times: SupportsContext plus CanUndo or CanRedo, for the menu items and the toolbar buttons. Alongside this, the default layout now also shows m_wndTerminology when the session has terminologies. The terminologies are opened right after loading. That probably means this method can run, through document events or layout, before any window has been recorded as active. m_activewindow is then null and the first dereference throws.

I could guard each line with a null check and disable everything. But the translation window is always shown as the main document, so falling back to m_wndTranslation gives sensible states rather than greyed-out buttons. I take one local, m_activewindow or else m_wndTranslation, and use it throughout. The DataSource block after it is left unchanged. Other handlers that dereference m_activewindow probably need the same look. A test should open a .dtx with an embedded TBX, show the terminology window, and check that no exception occurs and that undo/redo reflect the translation window.